The arena replay (TV) dialog test only checks that a title starts with "Rook" or "Bron", so a truncated or wrong arena name would still pass. It also never checks paging left past the first arena. The test should check the full titles and confirm that going left from arena 1 wraps around to the last arena, Diamond.

Today the test opens the PvP video dialog and sees arena 1 requested. It taps right and sees arena 2 requested. Each title is checked only by a prefix such as "labTitle: Rook", so a clipped or garbled label would slip through. I want the full text, "Rookie Arena" and "Bronze Arena", each ending with a newline so the match cannot also hit a longer string. The right-arrow path is covered, but the left arrow and the wrap at the start of the list are not.

From arena 2, two taps on btnLeft should reach arena 1 and then arena 5, which should show "Diamond Arena". That pins down wraparound: arena 1 goes to arena 5, not to 0 or a clamp. I don't wait for a PvpLoadRecord packet after those taps, because the title check is enough. The close and rules steps after that stay the same. Other tests are tightening their screen checks in the same way, such as the goContainer skill labels and the NPC on a map move.